Several client UI tests handle a modal dialog by hand in the same way: check the form's type, post a click on its btnOk, then report it handled. The copies are repetitive and could drift apart. The tests should share one way of accepting a dialog of a given form type, after an optional setup step.

Right now the 系统赠送 test passes an inline handler to pos.Tap. The handler returns false unless the form is FPresentSys. It reads lboxPresentWay, records the offered items and selects 员工902. It then does a BeginInvoke that clicks btnOk and returns true. The 买单 tests and the Jifukuan print test repeat the same pattern for FRoomPosDetail, only with no setup step. I'd rather write the type check and the deferred OK click once, in a generic OrderTests.Ok<TForm>(Action<TForm>) that returns a Func<Form, bool>.

The tests should behave exactly as before. This test keeps its selection logic, now in a typed lambda, and still asserts that 员工902 was offered. The click should stay deferred through BeginInvoke so it fires after ShowDialog is running. Forms of another type should still return false so other dialogs pass through untouched. In the FRoomPosDetail tests I can keep one static Paid handler built with an empty setup action. The existing test runs are the check.